An event that explicitly implements an interface event is emitted with its bare simple name in metadata. It should instead get the qualified form, interface type name plus "." plus event name. That makes it distinct from a public event of the same name on the class, and it matches how explicit implementations are normally named.

Right now EmitEventDef always passes evt.Name to DefineEvent. For an explicit interface implementation, that name is the plain event name. So a class that implements I.E explicitly and also declares its own E ends up with two event definitions of the same name. Tools and reflection then see the explicit one as an ordinary event. The fix is to build the metadata name from evt.SlotEventWithType when evt.IsExpImpl is set: TypeName of its AggTypeSym, then a dot, then the slot event's Sym.Name. Using the implemented event's own name, rather than evt.Name, probably keeps it right even if the local symbol's name is mangled. Going through TypeName should give the same spelling the accessor methods use, but I still need to check that.

Generic interfaces are the case to watch. TypeName has to render type arguments consistently. A test should define a class with an explicit I.E next to a public E, then reflect over both. It should check the qualified event name and that the add and remove accessors are still attached.